The running-device check compares the measurement notebook against the opening/display behaviour using current-pattern names from an older vocabulary. The pattern set has been reworked, so the check needs to flag the patterns that actually contradict a device marked as running.

Right now the method returns the unchanged `state` unless the device is marked running, a measurement case exists, the model matches and any recorded symptom matches. Once past those guards, it reads `_measurementCase.Current.Pattern` and raises the contradiction state for `NoCurrent`, `Unstable` or `ImpossiblyHigh`. That contradiction state is a `DeviceOperatingState` with false, true and the Turkish warning. `CurrentPattern` has been reorganised around boot behaviour. The measurements window now draws `LowStable`, `RiseAndDrop`, `Repeating`, `LogoStall`, `HighBeforePower` and `NormalNoImage`, and falls back to `Unknown`. So the old member names probably no longer resolve, and even if they did they would not describe the new categories.

The cases that contradict "running" are no response, normal current with no image, and high current before power. I map the check to `NoResponse`, `NormalNoImage` and `HighBeforePower`. I keep the guards and the message the same, because the message already talks about opening and display behaviour. A test should confirm that each of those three raises the conflict. It should also confirm that the other patterns, including `Unknown` (the new default when nothing is selected), leave `state` untouched. Other references to the old enum names elsewhere still need a look.